The list of vector image formats that the build copies unchanged is never filled in. Any check of an image link against it matches nothing. Formats such as EMF, WMF, EPS, PostScript, SVG and PDF need to be recognised, so they are copied as they are rather than treated as bitmaps that can be measured or resized.

Right now `FileExtensions.NonNativeVector` is declared but never assigned, so it stays null. Any caller that passes it to `IUrl.HasExtensionIn` gets either no match or an error, depending on how that method treats null. I haven't checked which. The file also imports a long list of namespaces that a single string constant doesn't need, so I'll drop all of them. The class then depends on nothing.

I'll keep the value in the same `;`-separated form the sibling lists use, such as the topic extension list and the audio and movie link checks. That way callers can hand it straight to `HasExtensionIn`. The list is emf, wmf, eps, ps, svg and pdf: vector formats that GDI+ can't measure or resize. I'll add doc comments on the class and the field to record the separator convention and why these formats are grouped. I still need to look at whether `HasExtensionIn` ignores case, since uppercase extensions like ".EMF" are common. A test should check that links to each listed extension match, and that a raster file such as png does not.